Looking up a weak event handler collection only succeeds when the registered source type matches the queried type exactly, and never when no source instance is given. Subscriptions registered against a base type are missed for derived types, and static (source-less) events cannot be found. Both lookups should succeed.

Today TryGetWeakEventHandlerCollection refuses to search at all unless sourceType, source and eventName are all present. Inside the loop over the copied _WeakEventHandlerCollections it compares weakEventHandler.SourceType to sourceType with strict equality. Passing a null source is a natural way to ask about a static event, and the guard rejects it immediately. Passing an instance of a subclass fails because its runtime type is not equal to the declaring type that was registered.

I will drop the source requirement from the guard, keeping the sourceType and eventName checks. I will replace the equality with weakEventHandler.SourceType.IsAssignableFrom(sourceType), with a null check first so the call cannot throw. Dead entries are still pruned as before. The code that follows compares the stored source against source, so I need to check how it behaves when source is null. Tests should cover a derived-type lookup, a static lookup with a null source, and a lookup for an unrelated type, which should still miss.